If the view marks a credential secret invalid and the settings are then reloaded, the section stays invalid even though the loaded value is fine. Reloading should clear that rejection right away, so the section reports valid once loading finishes. This applies to every credential section: boot loader, EWS, PJL, file system and the SNMP community names.

Today the load method assigns BootPassword and then SettingEnabled, and each assignment raises a refresh. Only after that does it write true into the isBootPasswordValidate backing field, directly and without going through the setter. So while loading runs, the refreshes still see the stale false left by the earlier rejection. Whatever they compute, probably IsValid or a related flag, is based on the old state, and nothing refreshes again once the field is corrected. I could make the final reset go through the setter to raise one more refresh. The simpler fix is to write the field before the password, so every refresh that loading raises already sees it as valid. I also keep the direct write, so the reset itself triggers no extra refresh.

The other credential view models have the same ordering: EWS, PJL, file system, and the SNMP read and read-write community names. They need the same move. For the test, I want a theory across all sections that does five things: enable the section, call the Notify…Validaton method with false, check that IsValid is false, reload, and check that IsValid is true. To support this, the test helper needs a reusable Load, and Call has to be public.